The import/export UI tests do not work under Mono. Once a second test runs in the same session, it can hang until the timeout, because background work never reports that it has finished. Dialogs opened from inside another dialog are never answered. Message boxes are not dismissed reliably. Forms the program closes without disposing can crash the process later. The test setup also never opens the KLADR address classifier the way the application does at startup, so nothing can check that imported addresses get their KLADR levels. The whole suite should run to completion on Mono and cover that behaviour.

Today every call to Run starts a fresh STA thread, runs the test body on it and joins it with a 120000 ms limit. Under Mono the Windows Forms synchronization context, which BackgroundWorker uses to raise its completion, probably stays tied to the first thread that created windows. The first test builds its windows on that first thread. Later tests build their windows on a new thread, the completion event is posted to a thread that no longer pumps messages, and the join times out with "UI thread hangs". I cannot give each test its own thread, so all tests have to share one long-lived STA thread, the way Program.Main has one. I'll start a background STA thread once, in a static field. It takes actions off a blocking queue and runs them in order. Run adds the test body to that queue and waits on a reset event with the same 120000 ms limit. The event is set in the existing finally block, after the forms are disposed, so a failing body still releases the caller. The captured error is still thrown on the calling side. The thread is marked as background so it doesn't keep the runner alive.

The timer handler answers dialogs in place. For an ordinary form it calls Dialogs(f) inside the tick. But a Mono timer does not fire again while its handler is running. If the answer opens a nested modal window, for example a Form_Source from Form_Import or an alert after a transfer, the tick never returns and nothing answers the inner window. So I'll still mark the form as handled first, then queue the answer with BeginInvoke on the form, outside the tick. The loop variable goes into a local so the delegate uses the right form. If Dialogs returns false, the form is removed from the handled set so a later tick can try it again.

For message boxes I'll stop looking through the button array for Yes or OK buttons and stop clicking them. I'll read the form's msgbox_buttons value instead and call its private YesClick or OkClick handler directly: Yes for YesNo and YesNoCancel, OK for everything else. One edge case: kinds like AbortRetryIgnore have neither answer in that sense. I think the program doesn't show those, but that still needs a look. The text is still recorded in Messages.

Some windows are closed by the program but never disposed. Under Mono their finalizer probably reaches an owner window that is already disposed and brings the process down at an unrelated moment. I'll record every open form the timer sees in a set, and in Dispose, after stopping the timer, I'll dispose each of them except Main. Disposing a form twice should be harmless.

The harness also has to open KLADR as Program.Main does. I'll set the Kladrdata property by reflection to a KladrData built from a folder of subject files next to the test binaries, and expose that path so tests can look up territories. Other parts of the project need changes too. Output and listing file names must split paths on '/' as well as '\'. The transfer has to prepare KLADR fields for the records it actually transfers. Opening a card should pass the subject and classifier lists along. The duplicate check must not treat two empty SNILS values as the same person. In the tests, Form_Source needs an explicit Close after Create.

The tests should pin down several things. An XML import whose card carries a KLADR address ends up with the expected SubRf and level3 IDs. Cards without SNILS are added without any replace prompt. Several tests run one after another in the same process, which checks that the shared thread stays alive between them.